In the administrator's Accounts tab, entering charges and procedures goes wrong in two ways. If I pick a charge and then switch to the Procedures pane, or delete a procedure, the next procedure I submit can overwrite an existing row instead of being added as a new one. The list totals also drop any amount that has cents, so 1250.50 plus 500 does not come to 1750.50. Each submit after a pane switch or a delete should create a fresh entry, and totals must count every amount.

The list totalling helper in the shared code adds a cell only when its text contains ".00". The lists' SQL formats amounts with FORMAT(x, 2), so 1250.50 is skipped and the total row is wrong. I will recognise an amount by its full shape instead: an optional minus, digit groups with commas, then a dot and two digits. This counts every formatted amount and still ignores names and dates. A looser test, such as "contains a dot", would also pick up text that is not money.

The entry state is the bigger problem. Selecting a charge sets btnareg to "Update" and stores py_id, and the same handler also ticks chkcharges. The checkbox handler probably resets the form, so it has to run first, before the update state is set. Otherwise it clears what was just loaded, or leaves a mix of the two states. Deleting a charge leaves the old id in place, so after Charges() I will call lnkanew_LinkClicked to start a new entry. The procedure delete and the switch between panes probably need the same reset. I still need to check how the procedure submit decides between insert and update, because an id left over from the charges pane, or from a deleted row, is probably what makes it update procedure 1 or the deleted MRI row.

The test registers charges of 1250.50 and 500 and checks that the total row (Tag "0") reads 1750.50. It then adds Scan, selects charge 1, switches to Procedures, and adds MRI. It deletes MRI, adds CT, and checks that the procedures table holds Scan 0, MRI 1 and CT 0 in pr_id order.